The guide task classes carry leftover clutter. Several condition methods, such as con_2 and con_2_1, set a local flag to false and then to true before returning it. run_6 uses numbered names like guidePrefab3 and canvas3 with no matching 1 or 2. Both make the steps harder to read and review. The behaviour should stay exactly the same.

In GKTaskClean, con_2 and con_2_1 declare a local con as false, set it to true on the next line, and return it. Both always return true, and the local only hides that. run_6 instantiates guiPrefabsArrays[29] and parents it under the FieldScene GuideCanvas. It names the locals guidePrefab3 and canvas3, and nothing in the method explains the 3. The suffix probably came from copying another step.

I'll make the conditions return true directly and drop the suffixes in run_6. I'm keeping the conditions as methods rather than removing them, because the task wiring probably refers to them by name, and that needs a look before anything is inlined. Since the return values, prefab index and parent are unchanged, nothing observable should shift. The same cleanup belongs in the sibling task classes (GkTaskEndless, GkTask3, GkTask1). A check that each condition still returns true and run_6 still returns TaskStatus.running is enough.